In the order user service and the checkin code that calls it, the operation service parameter is named with the cryptic abbreviation `os`. This hurts readability and could be confused with an operating-system reference. The parameter should carry a clear, descriptive name everywhere it appears in these methods.

Right now `SafeAddClientToOrder` and `AddClientToOrder` in `OrderUserService` take an `IOperationService` called `os`. They use it to reload the order by id and then call `AddClientToOrder` on it. The `MakeCheckin` method in the plugin services uses the same short name and passes it to `AddUser` and `UpdateDiscount`. Nothing is broken. The short name just forces readers to guess what the parameter is. I'll rename it to `operationService`, which matches the interface name.

This is only a rename. Behaviour, including the `EntityAlreadyInUseException` handling and the log message, stays the same. The private methods have no external callers. `MakeCheckin` passes its argument by position, so callers are unaffected. Other methods in this class and in related services probably still use `os` and are worth a look for consistency. No new test is needed beyond confirming that the build and existing tests pass.